The festive event shop is missing from the shop manager's list of shops, so it never loads. Adding it needs to be safe. Loading a shop whose inventory has no items for today currently crashes. A potion display whose simple mesh could not be created also crashes instead of being skipped. Shops with nothing on sale should just load empty.

The shop manager keeps an array of shop fields, including nullwhereShop, wilbaShop, halloweenEventShop and bunglecorpShop. The festive event shop is not in that array, so it never gets loaded. The loading loop calls shop.GetTodaysItems() and already logs "todays items null" when it returns null. It then reads items.Length anyway, which throws. An event shop outside its season probably returns null here, so registering festiveEventShop would likely break loading. In the potion case, CreateSimple's result has GetComponent<Renderer>() called on it without a check, so a null result throws.

I'll fold a null check on items into the for-loop condition rather than returning early. The existing log line stays, and any code after the loop still runs. For potions, I'll only swap in the shared potion material when toSell is non-null. Whatever runs after the switch may still need a look for how it treats a null toSell. Tests should cover three things: a shop returning null items loads with no exception, a null CreateSimple result for a potion does not throw, and the festive shop is included in the shop list.